Two spots in the tutorial track builder have local names that mislead readers. When the close background props are placed, the offset called "CloseL" is applied at the right spawn point, and the one called "CloseR" at the left. In the code that puts a reversed car in a lane, the random lane index is just `rr`. Anyone tuning prop spacing or lane logic could easily change the wrong side. The names should say which side and which lane they refer to. Gameplay, spawn ranges and random behaviour must not change at all.

Right now the close-background placement rolls a random offset with x in the range -10 to 30 and stores it in `randPositionCloseL`. It then adds that offset to `currTrack.spawnPointR.position` to create `bckCR`. Next it rolls an offset with x in -30 to 10, stores it in `randPositionCloseR`, and applies it at `spawnPointL` for `bckCL`. The placement itself is coherent: the right prop is skewed one way and the left prop the other. Only the variable names are crossed. In the reversed-car spawn, `rr` is a random 0 or 1. It picks the lateral offset from `carSlotsReversed` and marks the same index in `currTrack.isCarReversed`, so it is really a lane or slot index.

One fix the code seems to invite is swapping the ranges, so the "L" variable gets -30 to 10. That would move props, though, and the current layout is presumably what the scenes were tuned for. So I swap the names, not the values. The offset used at `spawnPointR` becomes `randPositionCloseR`, and the one used at `spawnPointL` becomes `randPositionCloseL`. Each keeps its current range, and the order of the `Random.Range` calls stays the same. I rename `rr` to `slot` and keep its range and both uses.

Both names already exist in the method, and I am only exchanging which declaration carries which name. So I need to check that nothing later in the same method still refers to either one under its old meaning. In the code around it, each offset is used exactly once, right after it is declared, but I'll still look over the rest of the method. `rr` is local to the reversed-car routine, so renaming it cannot collide with anything outside. This fits a broader naming cleanup, with similar renames of opaque locals in the main track builder and the skidmark code. I'll keep those behaviour-neutral in the same way.

The main thing a test should pin down is that nothing observable changes. With a fixed `UnityEngine.Random` seed, the world positions of `bckCR` and `bckCL` should match what they were before. The reversed barrier should land at the same lateral offset, and the same `isCarReversed` entry should be set. A compile check is enough to catch a reference I missed.